The Exchange calendar timeline code has picked up naming and style noise. The misspelling "Calender" appears in constructor parameters and fields across the day-view loader, the activity fetcher, the wizard and the event helper. Other names are awkward too, such as "iIpe" for the IPE dependency and "globCredentials" inside the calendar service. The day-view loader also carries some redundant LINQ and a trailing return that does nothing. I want this cleaned up so the names are spelled correctly and read consistently, with no change in behaviour: same results, same callbacks, same error handling.

In the day-view loader, the constructor takes `office365CalenderService` and `iIpe` and stores them in `_office365CalendarService` and `_ipe`, so the field names are already right and only the parameters are off. The load path calls `onLoadComplete` three ways: with all-null results when the early checks fail, including when `IsUserLoggedIn()` is false; with per-timeline activities on success; and from a faulted continuation. The first two build their dictionaries with an identity `Select` on `Keys` before `ToDictionary(...)`, while the faulted continuation already calls `Keys.ToDictionary(...)` directly. That identity `Select` does nothing. The lambda also ends with a bare `return;` after the last call, which is dead code.

My plan is to rename, not restructure. I'll change the parameters to `office365CalendarService` and `ipe`, call `ToDictionary` straight on `Keys`, and drop the trailing return. Every timeline key still shows up in each result, null on the early exits and on a fault, and the `OnlyOnFaulted` continuation stays as it is. I'm not touching the activity filtering by `a.Timeline == timeline`. The same constructor fix goes into the activity fetcher. In the wizard the fields themselves are misspelled (`_office365CalenderService`, `_iIpe`), so their uses have to change too, including the `GetCalendarItems` call. While I'm in the wizard, the explicit `(Func<bool>)` casts and `Invoke<bool>` are not needed, since inference picks the same overload. The static helper's parameter gets the same spelling fix. In `Office365CalendarService`, `globCredentials` becomes `globalCredentials`, and the XML doc param name changes with it so the documentation stays valid.

Callers should not be affected. These are positional constructor parameters and private fields. Still, I need to grep for any named-argument call sites or DI registrations that use the old parameter names. A test should confirm that when the user is not logged in, every requested timeline maps to null, and that on success each timeline gets only its own activities.